The border painter base class in the adornments code is hard to read and maintain. Its abstract members, constructor and helpers take parameters named A_0, A_1 and so on. Several locals have names that do not match what they hold. One comment names the wrong corner. Anyone implementing a painter or tracing the border-trimming and segment-layout math has to work out what each argument means. I want every parameter and local in this class to have a name that says what it is, with the comment corrected. Painting and layout must behave exactly as they do now.

The class is the shared base for border painters. It declares the abstract Paint, PaintEdge, MeasureAdornment and Render members and holds the trimming logic in AdjustForBorders. It also has InsetRectangle, ComputeSegmentBounds for laying out BorderSpec pieces, CreateTintAttributes, UpdateColor, TryApplyBounds, and the explicit IBorderPainter methods. Nearly every parameter is A_0, A_1 or A_2, so the signatures say nothing. PaintEdge takes an int and a bool with no hint of their roles. AdjustForBorders uses A_0 and A_1 together inside a single expression. The logic is sound. The names are the problem, and this is a rename plus one comment fix, with no change in behaviour.

For names I use the ones that already appear where these values are used. Graphics wrappers become gx or g, draw options become option, and rectangles become rc. The edge step and its bool become step and horizontal, which fits DrawMiddle: it passes true for TopCenter and BottomCenter, the horizontal edges, and passes 1 as the step. The inner-rectangle argument to InsetRectangle becomes inset, the colour for UpdateColor becomes colorExternal, and the alignment arguments become align. The locals in AdjustForBorders are misleading today. A variable called measuredHeight holds a width in the second block, and boundSize and significantSize really hold the first and last corner sizes. I rename them firstSize, remaining and lastSize. The width comment says "top and top-right" when the code measures TopLeft, so it should say top-left.

There is one trap. The class has a private field called painter. If I named the PainterBase parameters of AdjustForBorders, UpdateColor and TryApplyBounds "painter" too, they would shadow that field. Any later edit that meant the field could then quietly use the argument instead. I call those parameters border. The constructor is the exception, since it only assigns this.painter = painter and the qualifier makes that clear. The loop variable in ComputeSegmentBounds and the mergableBounds array keep their current names, and the method still returns null for a null or empty spec array.

Renaming parameters of public abstract members affects more than this class. C# does not require overrides to reuse the base names. Still, named arguments bind to the declared type's names, and mismatched override names are confusing, so derived painters should follow. BorderImagePainter's Paint and PaintEdge need the same names. Any other subclasses still need a check. Calls that pass named arguments like A_0: would stop compiling, so I should search for them, though they are probably rare. The explicit IBorderPainter implementations can be renamed freely, but the interface's own parameter names deserve a look for consistency.

Edge cases matter only in showing that nothing moved. The trim conditions stay on Padding.Left > 0 and Padding.Top > 0. TryApplyBounds still returns false when InnerRect.Width is 0, after any trimming. UpdateColor still prefers the external colour when MaskExternal is set, and otherwise uses the ambient colour only if BaseColor is empty. Each of these has to compile to the same logic with only the identifiers changed.

Tests should pin behaviour rather than names. AdjustForBorders should reproduce the documented example: 100 pixels left after the corners with Padding.Left of 16 trims 4 from the height. It should also trim width the same way using Padding.Top. InsetRectangle should subtract the inset edges as it does now. ComputeSegmentBounds should return null for null and empty input, and should give the FromLeft/StretchWidth and right-anchored placements. CreateTintAttributes with white should produce an identity diagonal, and UpdateColor should pick the right colour source in each branch.